The drag-and-drop component for moving creatures between hero slots and town dens has redundant Unity calls. They are harmless but make the code noisier than it needs to be. As part of a project-wide tidy-up of the same idioms, these should be removed so the code reads cleanly. Dragging, dropping and slot selection must behave exactly as they do now.

In DragComp, the drag-start path clones the dragged object into DragItem and then disables the clone's DragComp through DragItem.gameObject.GetComponent. DragItem is already a GameObject, so the .gameObject hop just returns the same object. In the drop handling, three loops iterate transform.parent.transform to count children named "HC" or "Creature" for the hero and town slot indices. A Transform's .transform is itself, so each loop can enumerate transform.parent directly. Sibling order, which decides the target slot index, stays the same.

I'm making this a pure simplification rather than restructuring the drop logic, for example by merging the loops. The other changes in the project are the same kind of cleanup: t.transform.parent becomes t.parent, and the generic GetBuiltinResource is used in place of the cast form. Behaviour must not shift. The early return when a drop lands on a den, before hero slots are checked, also stays as it is. A test should check that a hero-to-town drop and a drop onto each hero slot still resolve to the same slot indices. It should also check that the dragged copy still has its DragComp disabled, so the copy does not start its own drag.